The infinite-scroll wrap in the slide list only works when there are exactly two boundary positions. If more positions are configured, items moving right to left wrap too early, at the second position rather than the far end. The wrap should use the last configured position so lists with any number of positions scroll and wrap correctly.

Inside the loop over baseObj.obj, the left-move wrap compares an item's x against valuePos[0], the first position. The right-move wrap compares it against valuePos[1] while pilotRMove[selectIndex] is set. The nearby comment says this is because there are only two positions. valueIndex is already computed as valuePos.Length - 1, and the repositioning subtracts valuePos[valueIndex]. So with more than two entries, the threshold check and the offset used to move the item disagree. An item can then jump once it passes the second position, even though it is still well inside the list.

The fix is to use valuePos[valueIndex] in the right-side comparison so the threshold and the offset come from the same last element. I'll also reword the comment to say the first and last positions are compared. With exactly two positions nothing changes, because valueIndex is then 1. The left side is untouched; it still wraps past valuePos[0]. A test should set up three or more positions and check that an item wraps only after passing the last one.